Importing an OBC-format TDS return stores the data in the wrong places. Each deductee's code (1 or 2) ends up in the creation-date column, and the deductee-code column stays at zero. The challan row gets the wrong values: the serial number holds the record number, tax deposited holds "1", income tax holds the BSR code, and the total is 1.0. The challan number and date are never filled. Reports and later lookups by deductee code therefore see nonsense. After an OBC import, the deductee code and the challan's serial, number, date, tax and total should each hold their real values.

Today the deductee insert writes a literal 0 into deducteecode and puts the code parameter into creationdate. The lookup that returns existing deductees then reads creationdate back as "CODE". The tests go along with this and select d.creationdate to check the code. That is why the round trip looks fine even though the column holding the code is wrong. I want the code parameter in deducteecode and current_date in creationdate, and the lookup reading deducteecode. Both OBC tests, the 26Q one and the 24Q one, then need to select d.deducteecode. The 2 and the 0 they expect stay the same. A regular-import test that selects the code from deductee has to switch columns too.

The challan mapping is the bigger problem. The current test comment says CD fields 0..15 are used: 0 for serial, 3 for record number "also the total", 15 for BSR code. The assertions it pins are challanserialno "3", taxdeposited "1", incometaxpaid "0510308" and challantotal 1.0. Those are field indexes landing in the wrong columns, not real challan data. The right positions are CD 3 for the record number, 11 for the challan number, 17 for the date, 21 for income tax and 26 for the total deposited. I will map each column straight from its field rather than keep the old contiguous 0..15 slice. That slice is exactly what lets the BSR code slide into incometaxpaid. The serial column is challanserno, the same name deductiondetail uses, so the test should query challanserno rather than challanserialno.

For the OBC sample file, I want the test to pin bankid 1, challanserno "1", challanno "12345", tdsdate "07072019", taxdeposited "1000.00", incometaxpaid "1000.00" and challantotal 1000.0. The challan number and date were never asserted in this OBC test before, so those two matter most. The deduction-detail check should also cover totalamountcredited "100000.00", next to totaltaxdeducted "1000.00". That way a swap between the credited amount and the deducted tax would show up. I keep taxdeductedonfee at "100000.00" and the 1.0000 deposited-on-party value as they are. I am not widening the fix beyond what the sample file exercises.

Some edge cases need care. The 24Q OBC path creates an employee deductee with code 0, and it must still read back as 0 from deducteecode. It should also still create no nonemployee row. I should probably check whether anything else reads creationdate expecting a code. After this change that column holds a date, so any such reader would break. The acknowledgement assertion for form and quarter should keep passing unchanged.